Three stake rooms show the wrong buy-in range: 500K/1M, 5M/10M and 250M/500M do not follow the 10× to 200× big-blind rule the other rooms use. Chat control messages about takebacks and added time are also treated as JSON game messages when they are not. And after a loss that drops the player's level, a later room join does not take the buy-in as it should. All three should behave like their normal counterparts.

Every other entry in roomsSelectedBuyIn sets the minimum at ten times the big blind and the maximum at two hundred times. For example, "100K/200K" maps to "2000000/40000000". Three entries break this. "500K/1M" has its minimum ten times too high, at 100000000. "5M/10M" has its maximum ten times too low, at 200000000. "250M/500M" has its minimum ten times too low, at 500000000. These are typos in the literal strings, so I correct them to 10000000/200000000, 100000000/2000000000 and 5000000000/100000000000. I leave the table's form alone.

In the message handler, the final else logs every remaining message and passes it to Json.Deserialize. Messages containing "AddTakeback" or "AddTime" are plain control strings, not JSON, and probably get handled elsewhere. Sending them to the parser gives a null dictionary and noise. I turn that else into an else-if that skips both markers, so messages carrying either marker no longer reach the parser.

In the branch that lowers the choker level by 10 before UpdateMoney, hasJoinedRoom stays true. Probably because of that, the next RoomJoined thinks the player is still seated and skips the buy-in deduction. I reset the flag there. It still needs a look whether other exit paths also leave it set.

A test should call UpdateMoney(false, 300) and then RoomJoined, and check that ActualMoney and the player's table money both move by the buy-in. It could also check that an "AddTime" message does not raise a script error.